A local variable in the analysis data table code that builds the row contents is misspelled as "postionOfFirstMode". It holds the scaled position of the first mode, which serves as the reference for the offset column. The name should be spelled correctly so the code reads cleanly and the typo does not spread when others touch this logic.

The row-building code takes the first mode's position once, scaled by the position column's PrefixFactorUsed, and stores it in a local named postionOfFirstMode, with "position" misspelled. It is used in exactly one other place in this method. That is the offset column, which subtracts it from each row's scaled position when COLUMN_OFFSET is showing. Its sibling, levelOfFirstMode, is spelled correctly, so the typo also breaks the symmetry between the two.

The fix is a plain rename to positionOfFirstMode at the declaration and at the single use inside the loop. Because it is a method-local variable, nothing outside this method can reference it, so no other file needs to change. The values and the calculations stay exactly the same. No new test is needed beyond the build succeeding. If existing tests cover the offset column, they should still show the first row's offset as zero and later rows as their distance from it.